The item types' common window (FCL0525R1V1) has its own one-off test that saves a new type and reads it back by its last record. Several other master-record windows already go through a shared save-and-read-back check. The item types' window should be covered by that same check instead, so all these windows are verified the same way and the suite has no duplicate test.

Right now TheItemTypesCommonWindowSavesAndItsLastRecordComesBack builds a CollaborationDataModification for FCL0525R1V1 and loads its default structure. It adds a row to t1 with id TYPE30, description Bulk and delmark N. It stamps the row for ADMIN, expects SUCCESS from DataManipulate, and checks that LastRecord("TYPE30") returns DESCRIPTION Bulk. That is the same load-save-read pattern that the MasterRecordLoadsItsStructureSavesAndIsReadBack theory runs over forms such as FCL0701R1V21 and FCL0504R1V21. Each of those is paired with the column to check, and this window's column is "description".

My plan is to add an InlineData("FCL0525R1V1", "description") to that theory and delete the bespoke fact. I am not keeping both, because two tests for one window would drift apart. The theory's own record id and values replace TYPE30 and Bulk. I still need to check that whatever id the theory generates fits this window's id column, and that delmark and the stamping are handled the same way for this form. The case has to prove that a saved row comes back through LastRecord with the value intact in the named column.